When I switch the starting cash between 1000 and 100 from the menu, the six players' cash labels change, but some other part of the game still seems to use the old starting amount. Choosing a starting-cash option should make the whole game consistently use that amount.

In Yatky_5DiceForm, the thousand-cash menu handler sets C1 through C6 to 1000 and updates lblCash1 through lblCash6. HundredMenu_Click does the same with 100 and unchecks ThousandMenu. Neither handler touches the field C, which probably holds the chosen starting amount that other code reads, perhaps when resetting cash for a new game or a bankrupt player. So after picking 100, a later reset could put players back to 1000, or the other way round.

The smallest fix is to assign C alongside the per-player values in each handler: 1000 in the thousand handler and 100 in HundredMenu_Click. I still need to check every place C is read, and how it is first set, so the default matches whichever menu item starts checked. A test should pick each menu option, then trigger whatever reads C, and confirm it uses the chosen amount.